When a member edition's permissions are granted to a company from the permission settings dialog on the certificate form, every account in that company is reset to the template account's menu rights. If that company owns the template account itself (user 10059), the grant wipes the template's rights, and the accounts processed after it end up with nothing. The template account should keep its rights, and every other account in the company should still receive the full template set. This matters because a single grant to the wrong company currently breaks later grants for every other company too.

`SetUserMenu(userId, sourceUserId = 10059)` resets a user's menu rights by copying them from the source user. Judging by the warning the dialog shows ("继续将会重置公司名下全部账号的权限"), the grant walks every account of the chosen company and calls this for each one. Resetting probably means deleting the target's rows and then copying the source's rows. When the target is the source, the delete empties the source first, and the copy then brings back nothing. The template is left without rights. Any account handled after it in the same grant, such as 10060, copies from an empty source and also ends up with nothing.

The cleanest fix is in `SetUserMenu` itself. If `userId == sourceUserId`, the user already holds exactly the source rights, so it can return immediately. I prefer this to filtering the template out of the company's account list at the call site. The guard then protects every caller, including any other path that might pass the source user as a target, and the intent is easy to document in a single comment at the top of the method, before any database connection is set up. Another option is to read the source rows before deleting, but that still does a pointless delete and rewrite of the template's own rows. Returning early does no database work at all.

The existing test already covers a grant to 苏州会员公司, where user 20 gets "1,101,102" and the admin user 1 is untouched. I want to keep those assertions and then run a second grant against the same certificate form, so I will wrap the dialog handling and the B1 click in a local `Grant()` function. `cert.Close()` moves to after the second grant. Before the second run, the test moves 10059 into company 2 and inserts 10060 into the same company. That makes the template part of the company being granted, with another account that sorts after it.

The test then has to check two things: `Codes(10059)` is still "1,101,102", and `Codes(10060)` is also "1,101,102". The second check catches the ordering effect, where a wiped template leaves later accounts empty. The confirmation prompt will fire again on the second run because the company has accounts, and the existing `Dialogs.When` handler inside `Grant()` will click OK on it.